Splash damage from a projectile hits a racer once for every one of its colliders that falls inside the blast sphere, so racers with several colliders take several times the intended damage. Each racer caught in a splash should be damaged exactly once.

Right now AddSplashDamageAll gathers every collider from Physics.OverlapSphere around sourcePoint within properties.splashRadius. For each collider it resolves the ARacerBase from the collider's root object. It then calls AddSplashDamage whenever the racer exists and IsValidTarget passes for that collider. Since the loop runs per collider and not per racer, a racer with several colliders inside the sphere gets AddSplashDamage called once for each of them. The existing comment even states this.

The fix I want is to track the racers already damaged during this call, using a local HashSet<ARacerBase>. The Add call goes last in the condition, so a racer is only marked once its collider has passed the null check and IsValidTarget. That ordering matters. If the first collider seen for a racer is the excluded one, or fails validation, a later valid collider on the same racer can still deal the damage. Keeping the set local means each splash starts fresh.

A test should put a racer with several child colliders inside the radius and assert it takes exactly one splash hit. It should also check that two separate racers each still take damage. The comment needs updating to match.